The options screen has no way back to the main menu. Players should get a fifth entry that returns to the main menu (level 0), chosen by keyboard or by mouse click. Its label should splat paint like the other menu labels do. Separately, pressing Return on the main menu while no entry is highlighted must not quit the game.

The paint test builds two text labels, a LevelTextScript and an xBoxAndKeyBoardText, and points them at a shared text object. It sets splatBlob, paintBlobSpeed and paintBlobHeight on each label by reflection. It then sends createExplosion with 0, then 3 and 2, and expects exactly 5 Paint-tagged blobs. The new main-menu label, MainMenuTextScript with its mainCubeText field, should go through the same path, so I add it to the reflection loop. That loop calls GetField by name and then SetValue, so the script has to expose public fields with exactly those three names. If any field is missing, GetField returns null and the test fails on the SetValue call.

I keep the expected total at 5 so the final assertion stays the same. To do that I split the counts: levels gets 2, the menu label gets 1 and help gets 2. The test then checks only that the sum works out, not that each label adds its own requested number of blobs. It also confirms that sending 0 still produces no paint before any other explosion.

Alongside this, the menu tests need to pin down three things. Stepping four entries down on the options screen loads level 0. Clicking at (170, 300) after the credits click requests level 0. Pressing Return with an entry moved away so that nothing is lit leaves Application.quitRequested false.